In the scene renderer, the ordered element sequence is held in a variable named `xxx`. It is used for both the geometry/label pass and the icon pass. The name says nothing about what it holds, so the two-pass draw order is hard to follow. It should get a descriptive name, with no change to rendering behaviour.

Right now the code builds `renderresult.Scene.Elements.OrderBy((e) => e.Draworder)` into a local called `xxx`. Two loops then enumerate it. The first draws lines, areas and tiles and only collects text and labels. The second draws elements whose `Style` is non-null with `IsPoi` set, as the icon pass. The comment already says the query is lazy and is enumerated twice, with both passes seeing the same draw order. The name hides that this is the draw-ordered element set, which is the thing both passes depend on.

I'm only renaming it to `elements_ordered`, which fits the snake_case style of the nearby `elements_labels`. I'm leaving out materializing with ToList. That would change evaluation and allocation, and this task is about readability only. The declaration and both foreach loops have to be updated together, and nothing else refers to the local. Behaviour stays identical, so no new test is needed. Existing rendering tests should still produce the same output.